Several helpers that the EDI conversion and parsing code calls constantly have names that say nothing: the accessor `ky()`, which hands back the active `EnvelopeBase` for the current component kind, and the static `PgpException.w(...)`, which turns a caught exception into message text. Reading the format-selection branches, the interchange, group and transaction output paths, or the 303/304/305 error handling means guessing what these calls return. I want them to carry descriptive names everywhere they are used, across all affected files, with no change in behaviour, error codes or message text.

In this class almost every piece of envelope logic starts by calling `ky()`, either on itself or on `writer`. The result is an `EnvelopeBase` that is then queried directly (`Ru()`, `GetInnerDialect()`, `GetElementValue`, `MatchesTransactionTrailer`, `At`) or cast to `EdiToXmlConverter` or `EdiDocumentHandler` once `ApplyComponentKind` has picked kind 2 or kind 6. The catch blocks, in turn, build their messages by concatenating `PgpException.w(ex)` into strings such as "Failed to write bytes to output stream (" or "Could not parse EDI file: ". Neither name tells a reader what it does, which is a real problem in the long input/output format dispatch, where the same call appears over and over.

The fix is a pure rename. `ky()` becomes `GetValidator()` and `PgpException.w` becomes `GetExceptionMessage`. Related files are getting the same treatment: `Z()` becomes `OpenRecordFile()`, `D()` becomes `GetStandard()`, and the exception's `E()`/`N()` become `GetErrorCode()`/`GetErrorMessage()`. In this file only the first two occur. I considered adding the new names as thin wrappers and keeping the old ones, but then the codebase would carry two spellings of the same call, and readers would have to check whether they differ. Every call site is internal and easy to find, so replacing them outright is cleaner and leaves nothing stale behind.

Everything around the calls has to stay exactly as it is. The casts to `EdiToXmlConverter` and `EdiDocumentHandler` must still follow the matching `ApplyComponentKind(2)` or `ApplyComponentKind(6)`. The arguments to `CreateHandler` and `SelectFormat` must be unchanged. The receiver must also stay the same at each site: some calls go through `writer` and others through `this`, as in `StartTransactionOutput` and `StartInterchangeOutput`, where both are fetched side by side. Swapping a receiver while editing would break things quietly, so I keep each one as it is.

Some edge cases need a look. If anything overrides `ky()` in a subclass, that override has to be renamed along with the base method. If it used `override`, the compiler will catch it. If it used `new` or was declared separately, it would silently stop being called. I also need to search for string-based or reflective references to these names, and for any public surface that outside callers might rely on. If the old names turn out to be externally visible, I will have to decide whether they need to stay around as obsolete forwarders, though I expect they are only used internally. The `PgpException` constructor overload that takes the inner exception, used for code 303, stays the same; only the message helper changes name.

Beyond this file, the same renames run through the parser wrapper's `SetStandard` and delimiter accessors, the writer's `SetIncludeUnaSegment` and `StartInterchange`, and the receipt-posting code. Every caller in the project has to move in the same change, or the build will break. The compiler will flag any call to a removed name, which gives me a reliable checklist.

Tests should confirm that nothing observable shifts. Converting EDI to XML and to the kind-6 handler output for each input format branch should produce the same output as before. Forcing an `IOException` during parse should still raise error 303 with the "Could not parse EDI file: " prefix and the inner exception attached. Failures writing output or saving renaming rules should still report 304, and reading renaming rules should still report 305, with the same message text.